Mod slots in the mod manager UI leak resources. When a slot is destroyed, its downloaded logo texture and its web request stay alive. When a logo download fails and is retried, the old request is dropped without being released. Browsing many mods should not keep piling up textures and requests.

Today OnDestroy only sets LMM_UI.UpdateUI so the UI rebuilds. The slot owns a DownloadedTexture, which the logo coroutine creates and destroys when it replaces it, and a LogoRequest from UnityWebRequestTexture. Neither is released when the slot goes away. Textures are Unity objects, so they are not collected with the component. UnityWebRequest holds native buffers and needs Dispose. In the retry path, after a ConnectionError or ProtocolError, LogoRequest is overwritten with a fresh GetTexture call, and the old request is never disposed.

I'll destroy DownloadedTexture in OnDestroy when it is non-null, and dispose LogoRequest with a null-conditional call, since it may never have been created. The retry branch becomes a block that disposes the failed request before making the new one.

Edge case: the slot can be destroyed while the coroutine is still waiting on SendWebRequest. The existing `Logo.Equals(null)` check after the yield is probably what stops further use, but whether anything touches a disposed request there still needs a look.

A test should confirm that destroying slots repeatedly leaves no Texture2D objects behind, and that a forced failing URL retries without accumulating requests.